Across the ReferenceData, Translator and Receiver projects, many source files carry using directives for namespaces they never reference. This makes the files noisy, slows review and can create needless coupling between projects. The unneeded imports should be removed while everything still compiles and behaves the same.

This file in the Fenlalio.ReferenceData.Mvc.Core.Models namespace imports a lot it probably never uses. That includes Services.Contracts.Core.Messages and several Core namespaces: BusinessEntities, Enums and DAOs. It also imports the Mvc.Core Enums and TreeData namespaces. I plan to keep Services.Contracts.Core, Services.Contracts, System and Mvc.Core.Models, since the types here likely come from those. The duplicated Services.Contracts.Core directive only draws a warning, so I'll leave it alone for now and keep this cleanup to directives that are truly unused.

The same pruning applies to the other generated controllers, models, entities and service files. Each removal has to be checked against the types that file actually uses. I need to watch for extension methods and attributes that resolve only through a namespace import, because the IDE's unused-import hint can miss them. A full solution build with no new errors is the real test, and the existing tests should still pass unchanged.